The pace clock test for the change-workout dialog is unreliable. The new-data events from adding two workouts can arrive after the dialog opens and get counted as dialog reloads. The test should wait for both before it opens the dialog. Test helpers that nothing uses anymore should go.

The shared test helper NextAsync waits for a single publication of an event. It subscribes on the publisher thread and completes with the first payload. A continuation then unsubscribes it, and it fails after Timeout. It only sees publications that happen after it is called, and only one of them. The pace clock test adds a "Late" and an "Early" workout. Each one comes back as a PaceClockNewDataLoadedEvent, and those pushes may land late. If the dialog's reload counter is already listening, a stray push looks like a reload. So I subscribe a SemaphoreSlim before the two AddWorkout calls. It counts every push, and the test asserts that two arrive within Timeout before building ChangeWorkoutViewModel. A one-shot waiter set up after the calls could miss the earlier push, so counting works better here.

With that change, NextAsync probably has no callers left, so I remove it. I need to grep the test project to confirm that. The Action overload of OnUIThreadAsync in the WPF helpers goes too. I have to check that its callers either no longer exist or bind to the Func<Task> overload, so that nothing quietly changes meaning or stops compiling.